Every time the beltpack page is opened, the background serial-port watcher keeps running after the user leaves. It also keeps the page's handlers attached. Repeated visits pile up watchers polling COM ports and updating stale pages. Leaving the page should end its watcher and detach its handlers.

The page's load handler starts a manager. Each load gets its own, per the comment I'm adding. The handler subscribes Manager_UpdatedTrace to UpdatedTrace and ConnectedBeltpacks_CollectionChanged to the beltpack collection, then binds the data grid. Nothing undoes any of this. In ConnectionManager, RunAutomatically loops forever inside Task.Run, checking the port names and sleeping 2000 ms between passes. So every visit leaves behind a task that never ends. The manager and the dead page also stay alive through the event subscriptions.

I'm giving ConnectionManager a Stop method that sets a volatile flag, and the loop will test that flag on each pass. The loop can't be waited on, so it may finish one more pass after Stop is called. The page needs a Page_Unloaded handler that calls Stop and unhooks both events. It probably also needs wiring in the XAML, which I still need to check. The `manager!` operator assumes the page is always loaded before it is unloaded. A test should show that after unload the watcher ends and no more trace updates reach the page.